The two projection `Property` helpers in the query projections code assign the result to a local variable and then return it on the next line. That local adds noise without adding meaning. Tidy them so each returns the projection directly, with behaviour exactly as it is now.

Both helpers work the same way. They resolve the member with ExpressionsHelper.GetMemberInfo, build a projection from member.Name, store it in a local named property and return that local. The generic one calls the string overload Property(name) and the other calls Projections.Property. The local is never read again, so it can go and the call can be returned directly. This is purely cosmetic and changes nothing about how things behave. I leave the comment alone. It says that only the member name is kept, so a nested selector like p => p.A.B produces just B. That limitation is deliberate in this pass and is not something I am fixing here.

Nothing else has to change for this, and no signatures move. Any existing tests on these helpers should pass without edits. A check worth keeping is that a simple selector yields a projection named after that member.